When schedule audit records are loaded from the database, the audit id field comes back holding the audit DB site value instead of the real audit id. Each record should carry its own audit id so audits can be told apart and looked up correctly.

While mapping each row into a ZenroLin.Scheduler.AssetScheduleAduit, the loader fills asScheduleAuditDbSite from the as_sched_audit_db_site column. It then fills asScheduleAuditDbId from that same column. The comment next to it even admits both fields end up equal. So every loaded audit has its id set to the site, and anything keyed on the id is wrong. The fix is to read asScheduleAuditDbId from as_sched_audit_db_id and to rewrite the comment so it says the two fields are separate.

Before relying on this, I need to confirm that the query feeding these rows actually selects as_sched_audit_db_id. If it does not, the row indexer will probably throw at runtime. I also want to check whether any caller has quietly depended on the id equalling the site.

A test should load a row where the site and id differ, then assert that each field holds its own column's value.